When a factor is dropped onto a bracket to distribute it, the resulting terms are briefly drawn in the wrong place on the board. For a moment the new sum seems to jump to where the old product group sat before it settles. The new terms should show up on the left half of the board from the moment of the drop, with no visible jump.

In RlRuleDistribute, the code casts the target card's parent to MthCardGroupAdd. It then copies mcgbParent's m_WhereLocal x and y onto that Add group before re-parenting the terms. That override puts the sum at the old product group's local position, which probably does not match where it will live after the restructure. Layout then animates it from there to its proper slot. Removing those two assignments lets the Add group keep its own position, so the terms stay where they were and layout has no stray coordinates to correct.

The existing test only checks the text line after a drag and one second of engine time. At that point any transient misplacement has already settled, so it cannot catch this. I'll give Drag an optional wait, defaulting to 1f so the other tests keep their behaviour. The distribute test passes 0 so it can look at the frames right after the drop. For ten frames, stepping Engine.Frame each time, it will assert that the centers of Term(true, 0) and Term(true, 1) lie inside MthBoard.m_Instance.m_RectBoard1, the left half. The text check and the undo check stay as they are.